The Crypto.com client no longer builds cleanly as one partial class, and two behaviours in this piece are wrong. Daily and weekly chart series never map to a candle interval, because the conversion expects different letter casing than the interval abbreviations use. Incremental order-book messages are read from the wrong place, so depth updates are not applied and a missing ask or bid side is not handled. The goal is a client that compiles alongside its other pieces, returns correct daily and weekly candles, and keeps order books current from incremental updates.

This piece of CryptocomClient still carries order-replacement code: CancelOrderInternal, an overriding ChangeOrder that cancels first and then creates, and an older ChangeOrderOld that creates first and then cancels. It also has ConnectToUserDataWebSocket, a private GetInstrumentsInfo and GetKlinesCandlesticks. The other pieces of the class are being reorganised. Fields such as cvt, baq and cvw now live in one place, and the message handlers are renamed. These members are probably declared or replaced elsewhere in the class, so keeping them here risks duplicate definitions. I still need to confirm, for each one, where its counterpart lives before deleting it. ChangeOrderOld is in poor shape anyway. It does not await the cancel, and it casts CloneDataProvider to a Binance type, so I don't plan to carry it forward.

Other compile problems come from signatures that have moved. The socket client's CloseWebSocketInstance is now called with a parameter named fromError instead of force. Both the dispose path and the override of CloseWebSocketInstance(Guid) pass it by name, so both calls need the new name. The value stays false in both places. The bare name Instrument is now probably ambiguous, because another piece drops its alias to the market Instrument type. So I'll add an alias here that pins Instrument to Quasania.Model.Model.Instrument. That is narrower than fully qualifying every use and matches how the neighbouring files handle such clashes.

The interval bug is a behaviour fix. ConvertToKlineInterval compares the abbreviation case-sensitively and checks "D" for days and "W" for weeks. The abbreviations come from ToAbbr, which gives lowercase "d" and "w", so daily and weekly series fall through every branch. I'll switch those comparisons to lowercase and leave "m" for minutes, "h" for hours and uppercase "M" for months as they are, since months must stay distinct from minutes. Lowercasing the input was an option, but it would merge "M" and "m", so exact matching against the ToAbbr forms is right. I'll update the doc comment to say the casing follows ToAbbr. One-week and two-week bars both still map to D7.

For incremental depth, the handler reads Asks and Bids directly off each data item. The update message probably carries its changes under an Update object, so the loops end up iterating the wrong collections. I'll read x.Update.Asks and x.Update.Bids. An update often changes only one side of the book, so either list can be null. I'll substitute an empty list rather than let SelectMany throw, which would leave the book half-updated. The price and quantity parsing and the depthBook.Update calls stay as they are. I should check whether Update itself can be null on a malformed message; this change guards only the inner lists.

Beyond this file, the socket client has to expose the fromError parameter. The response model for book updates has to have the Update property with Asks and Bids as lists of string lists. And any callers of the removed members, especially ChangeOrder and GetKlinesCandlesticks, must resolve to their new homes. A full build of the class is the first check.

Tests should pin down ConvertToKlineInterval. One day with "d" gives D1, one and two weeks with "w" give D7, and one month with "M" gives MO1. Uppercase "D" and "W" should no longer match. For depth, an update message with asks but null bids should apply the asks and leave the bids unchanged without throwing, and the reverse case should behave the same way.